Several CharacterInput methods make callers pass arguments they almost never care about. DrawGun and HolsterGun require a completion callback even when nothing needs to run after the swap. SetOvelayColor requires the smooth flag even for an instant color change. Scene scripts should be able to call these with only the arguments that matter, and still compile against the signatures they use.

Today DrawGun and HolsterGun both take a required System.Action OnAnimationFinished, followed by an optional skipAnimation flag. SetOvelayColor takes a required bool smooth. Many call sites seem to pass null or false only to satisfy the signature. One scene script even calls HolsterGun with named arguments, holsterFinished and checkActive, that these signatures do not have, so it cannot compile. That caller is being reduced to HolsterGun(null). The shared SceneScript base and the stats helpers are getting the same treatment, with trailing defaults on GoTo, MoveCamera, ShootToCharacter and similar methods. A params array on FindObjectsByName is part of the same pass.

The fix is to give OnAnimationFinished a default of null and smooth a default of false. Both defaults match the inert value callers pass today, so existing calls behave exactly as before. I am choosing defaults over new overloads because they keep a single method body and leave skipAnimation's position unchanged. The method bodies probably already handle a null callback, since callers pass null now, but I should still check that the finish path guards against it. Tests should check that DrawGun() and HolsterGun() compile and run without a callback, and that SetOvelayColor(color) applies the color immediately.